The local Piper speech service does not behave reliably. Output .wav files are not picked up cleanly when Piper writes them, and the Piper process is not restarted when it exits. Speech should play once per generated file, and a crashed Piper should come back unless the service is being shut down.

Right now the FileSystemWatcher over the temp folder hooks OnCreated to the Changed event. With LastWrite and LastAccess in the NotifyFilter, one .wav can raise Changed several times while Piper writes it, so the handler probably fires repeatedly, and it may also fire for files that already existed. Subscribing to Created ties the handler to the arrival of a new file, which is what its name says. A file still being written when Created fires is a real risk, though. Whether OnCreated waits or retries until the file can be read still needs a look.

The Exited handler on the Process never runs, because EnableRaisingEvents is never set. I set it before starting. That makes the restart live, so it must not fight cancellation. The SafeDisposableAction calls Kill during teardown, which would trigger Exited and start a new server. I only call SetupSpeechTaskServer when the token is not cancelled. Tests should check three things: one callback per new wav, a restart after an unexpected exit, and no restart after cancellation.